Once a new account creates its role, the game built for the console has nowhere to go. There is no map view to draw the map and the main role, and no map overlay. Tests and players cannot reach the main menu by clicking `UIMap/goContainer/mainBall`. They also cannot walk the role with the arrow keys, by tapping the map at a cell, or with the on-screen stick. The wanted outcome is that entering the world shows map 10201 with the role and its NPCs, and that all three kinds of movement work and are reported to the server.

Right now the program builds the scene by hand. It creates the UI root, the logo texture, a `Dlg` object carrying `DlgUtil`, and an inactive `GameStart` that gets its version label. Then it activates `goRes` and `goStart`. Everything after role creation needs objects that are never created: the map view, the overlay holding the main ball, the movement controls, a parent for fight effects, and a keyboard input manager. The login and create-role dialogs work, but nothing receives the world once the server sends it.

Nothing here comes from a prefab, so I build these trees in code in the same style as the rest of the file. I add a small helper that makes a named child, which keeps the wiring readable. The MapMonitor object starts inactive. I assign `goLogo`, `mapParent`, `goUILayer` and `goViewMask` first and activate it afterwards, so its Awake probably sees those fields already set. UIMap gets the same treatment. Both are switched on just before `goStart`, so the start sequence can rely on them.

The hierarchy has to match what other code assumes. MainRoleCtrl takes the main role's grandparent as the map root. So the role must hang under `mapParent`, which sits under the MapMonitor object, and MapMonitor moves its own transform. The tap-to-grid helper also reads `MapMonitor.cs.transform` as that root. The UIMap overlay puts everything under `goContainer`, which holds a widget, a button and the console tap helper, so the whole screen catches taps.

The other controls live under `goContainer` as well. The main ball is a sprite named `mainball` with a button. The notice bar has its background, label and chat button. `goRightTop` holds the dark-map button. `goNpcOperation` has three buttons, each with a `lab` label, all inactive until UIMapInteractive shows them.

The stick is the touchy part. Its four direction sprites are named "0Up", "1Right", "2Down" and "3Left" because UIMoveCtrl probably reads the direction from the leading digit. Each one needs a UIEventTrigger whose press and release call `OnPressDir` and `OnReleaseDir`. If the names or triggers are wrong, the stick silently does nothing.

I also add a `fightSeParent` child under the UI root, which fight code probably looks up by name; I still need to check where it is used. KeyInputMgr goes on its own root object, apart from the UI.

A test should register, enter the game, create a role and wait for `mainBall`. It should then check that map 10201 is loaded, that `MainRole` and the NPC appear, and that the loading dialog is gone. For movement, pressing LeftArrow should move the role from (10,11) to (9,11) and send an EntityMove with x 9. Typing "5 2" into `UIMap/goContainer` and clicking it should walk a path around the block rather than through it. Clicking `UIMap/goContainer/mainBall` should open the main menu, which the pet tests rely on.